The debug connection test no longer builds against the current hardware-interface API. The handle teleport call there needs the new signature, and the waiting-dialog type needs to resolve unambiguously. The fix should leave board initialisation behaving exactly as it does today, so the test still works.

Right now the debug connection test starts board init by calling m_boardInitController.RunBoardInitFunctions with m_handle.Device and m_handle.Teleport(false). The handle comes back later through ReturnHandle, either in BoardInitCompleted or in the catch. Teleport probably now takes a leading numeric argument, so the call has to change. I'll pass 0 as that argument and keep false as the second. The main controller in AppsCommon goes through the same path, so both should change the same way. RunBoardInitFunctions itself now takes IXJLink instead of XJLink. I expect m_handle.Device already fits that, but it still needs a look. I still need to confirm that 0 gives the same teleport behaviour as before.

The file imports several namespaces. IWaitingDialog is probably ambiguous among them, so I'll add a using alias that points at MELMELIA.Controls.Dialogs.IWaitingDialog rather than fully qualifying every use. A test should check that board init still runs and the handle is returned. That should hold on both the completion path and the setup-exception path.